Callers can't currently write a query string followed by `.QueryCommand(conn, tran)`, or call `.SqlValue()` directly on a value. They have to wrap each call in `SqlMacros.`. The invoice code already uses the shorter call style, so building commands and literals should read fluently, straight off the string or value.

In `SqlMacros`, `QueryCommand(string sql, IDbConnection conn, IDbTransaction tran)` and `SqlValue(object v)` are ordinary static methods. Code that writes `query.QueryCommand(conn, tran)` or `tcn.SqlValue()` therefore has no method to bind to. The invoice class deletes its child rows with `query.QueryCommand(conn, tran)` and formats TCNs with `tcn.SqlValue()`, so those calls need to resolve. The class is already `static`, so I can mark the `sql` and `v` parameters with `this` and they become extension methods. Existing `SqlMacros.QueryCommand(...)` and `SqlMacros.SqlValue(...)` calls keep compiling unchanged, which is why I prefer this to rewriting every call site.

One thing to watch is that `SqlValue` now extends `object`, so it appears on every value wherever the namespace is imported. That is broad, but it matches its purpose as a literal formatter for any value. Null and DBNull still yield "NULL". The two-argument `QueryCommand` overload stays a plain static method that forwards with a null transaction. A test should check that `"select 1".QueryCommand(conn, tran)` sets the command text and that `((object)null).SqlValue()` returns "NULL".